The options form still lets the user choose a BACKADR value such as "取引先コード", but that choice should no longer be offered. Whenever the options are saved, BACKADR should come out as "商品コード", so the program behaves the same no matter what was picked earlier.

Right now the core test opens the options form and toggles `chkMsg`. It sets `cmbKensaku` to "カナ順" and `cmbBack` to "取引先コード", clicks `linkErr`, and then checks that `Ini("BACKADR")` equals "取引先コード". That ties BACKADR to whatever the user picks in `cmbBack`, which is exactly the freedom I want to take away. I plan to remove or retire that choice on the form so that saving writes "商品コード". The other option would be to keep the combo and narrow its items, but a one-item list would still look like a choice.

The test must stop touching `cmbBack` and must assert that BACKADR ends up as "商品コード" after the save. The `Confirm` and `OPENTAB` checks stay as they are. The `Finally` block still restores the saved ini values, so the machine's real settings are left alone. One edge case is an ini that already holds "取引先コード". After the next save it should read "商品コード", and the test probably covers this if the saved state happened to differ. Other code that reads BACKADR, or fills `cmbBack`, still needs a look so nothing breaks when the combo is gone.